The participant training list should sort by the field the user picks, such as site, batch, employee code, course, training status or TNI. Right now the sort keys the UI sends, which are result property names, have no set column to order by. Unknown keys should be ignored without error.

The participant training select reads from several aliased tables: sites as s, batches as cb, users as u, designations as od, courses as c, batch participants as bp and TNI as tni. The client only knows the result property names, so something has to turn a key like EmpCode or TrainingStatus into a real column. I will add a private static ReturnParticipantsDBColumnName that trims the key and switches on it. It is static because it reads no instance state. The course, TNI progress and incident repositories use the same idea, but they handle unknown keys differently. Incidents fall back to i.id, courses return an empty string, and TNI progress returns null.

I am returning null and having callers skip that key, as TNI progress does. Falling back to a made-up default would quietly sort by something the user never asked for. Null input and surrounding whitespace need handling, and matching stays case-sensitive. The callers building ORDER BY still need to use the helper and drop null entries. I also have to check that every alias matches the real select. Tests should cover each key's mapping, null and unknown keys returning null, trimmed keys resolving, and the list query still running when it gets an unknown key.